The data seeders compare the user's language against a mix of spellings: lowercase short codes, uppercase short codes, three-letter codes and full language names. Because of this, the seeders don't agree on one set of language identifiers. They should all check the same locale-style codes for English, Polish, German and Spanish, so that seeded names come out in the user's language consistently across every seeder.

In this seeder, the SLA event definition names are chosen by an else-if chain on context.UserLanguage against LanguageCode.en, LanguageCode.pl and LanguageCode.de. Any other language leaves all four names empty, but the rows are still added. Other seeders use LanguageCode.EN, English, ENG and so on. The language identifiers are scattered across the seeders, and that is the problem. I'm moving every comparison to the locale-style members EN_US, PL_PL, DE_DE (and ES_ES where Spanish is handled). I won't keep aliases, because aliases would keep the inconsistency alive. The fallback stays as it is: an empty name here, English in the report-title helper.

This touches every seeder that reads UserLanguage. I still need to check that the LanguageCode enum has the new members and that nothing else still refers to the old spellings. Anything left over should fail to compile, so those spots are easy to find. In one seeder the module also changes from mCore to HelpDesk. That needs a separate look. A test should seed with each of EN_US, PL_PL and DE_DE and assert the expected SLA names. It should also seed with an unsupported language and assert that the names are empty and the rows are still added.